Saved tutorial progress stored under the "TutorialFlag" preference is not restored reliably on load. Deserializing it straight into an array of key/value pairs fails, so the flags are lost. Saved flags should load back with their string keys and integer values intact.

Right now the load path asks JsonMapper to build a KeyValuePair<string, int>[] from the stored string, then adds each Key and Value to m_TutorialFlag. KeyValuePair is a struct with read-only properties and no public setters. The mapper probably cannot fill those members, so it either throws or returns pairs with empty defaults. The catch block only keeps whatever was added before a failure. Either way the flags never come back. The save side probably writes objects with "Key" and "Value" fields, and that still needs a look to confirm the names.

Rather than adding a settable helper type, I'll parse into the mapper's generic JsonData tree. I'll iterate by Count and read lst[j]["Key"] as a string and lst[j]["Value"] as an int through explicit casts. That leaves the storage format alone. A malformed entry or a missing field will still throw, and the existing try/catch handles it the same way as before. A test should round-trip a few saved flags and check that each key and value comes back intact.